The example command-line program, which prints the parts of each IBAN given to it, has no test, so it can break unnoticed. It needs a test that checks what it prints for one valid IBAN and one with wrong check digits.

The example's Program module takes IBANs from its arguments. It reads IBANDefinitions.xml from AppContext.BaseDirectory and writes one line per IBAN to the console. The module is declared without an access modifier, so it is Friend. The test project therefore probably cannot call Example.Program.Main, and I make the module Public. The definitions file also has to be in the test's base directory, which likely means checking that the test project copies it there. I capture the output by swapping Console.Out for a StringWriter and restoring it in a Finally block, so a failure cannot leave the console redirected for other tests.

The test should fix the exact text of both outcomes. For IT60X0542811101000000123456 it expects "country IT, check digits 60, bank code X05428, branch code 11101, account number 000000123456". For DE00370400440532013000 it expects "Incorrect check digits". The lines are written with the console's newline, so I strip vbCr before comparing. That keeps the test the same on Windows and Unix.